When a look target sits exactly level with a character's eye, the pupil's horizontal position becomes undefined and the pupil jumps or disappears. The pupil should keep tracking horizontally, scaled the same way it is vertically, so eyes behave smoothly at every target height.

Right now I compute the pupil's x as pupilOffset.x times pupilFlat.y divided by pupilOffset.y. The idea is that x scales by whatever factor y ended up with after its scaling and the m_pupilClampYRangeMax ceiling. But when pupilOffset.y is exactly 0, that ratio divides by zero. Floats do not throw here, so I get infinity or NaN, and even a zero x offset yields NaN. That NaN then flows into pupilPos.

The ratio is only meaningful because y was scaled, probably by m_pupilScaleYRange before the clamp. With y at zero the ceiling has nothing to cut, so the factor y would have received is just m_pupilScaleYRange. I fall back to that when pupilOffset.y equals 0f and keep the ratio otherwise. I am not using an epsilon guard or skipping the x update, because either would make the pupil snap at the level position. Nonzero y keeps its current behaviour. A test should check that pupilOffset.y of 0 gives x equal to pupilOffset.x times m_pupilScaleYRange, and that an all-zero offset gives 0, not NaN.